Calling AddExplosion with ExplosionType.SmallSprite fails, because the explosion pool it draws from starts out empty. Small sprite explosions should appear at the requested position, play through, and then go back to the pool so they can be reused during play.

Right now Init clears mExplosionPool and mActiveExplosions and never adds anything back. The floating-text pool, by contrast, is filled in advance. The SmallSprite case in AddExplosion calls mExplosionPool.GetNextAvailable() and then sets Position on the result right away. With nothing in the pool, that probably returns null or throws, so the first small explosion breaks. Both the doc comment and the inline comment even describe the pool as empty on purpose. The simplest fix that matches the code already here is to fill the explosion pool in Init the same way the text pool is filled: loop up to mExplosionPoolSize and add new Explosion(mCmName) to it. Setting mCmName first matters, because each explosion is built with that content manager name.

Creating explosions lazily inside AddExplosion is an alternative, but it would break the pattern the text pool uses and would load content mid-game. I'll update both comments so they describe the filled pool. A test should start a game and add one SmallSprite explosion. It should then check that exactly one explosion is active and marked Used, that its animation chain covers the whole sheet, and that it leaves the active list and is released within a couple of seconds.